Changing a constructed line feature's nominal length, origin or direction through the managed wrapper updates the native object but tells nobody. Listeners to nominal-modified notifications miss these edits and show stale nominal data. Every such setter should announce the change and say what kind of change it is.

Today the intersect line's NomLength setter and its nominal origin and normal setters only write through to m_pCGDTIntersectLine when it is non-null. Nothing fires afterward, so anything subscribed to nominal changes never hears about these edits. The same gap exists in the perpendicular, tangent, mid, project, parallel, offset and gage-distance line wrappers, so I am fixing them all the same way. Each setter will call raise_OnNominalModified with a NominalModifiedEventArgs. A length change is FeatureBoundary, because it moves the extent and not the line itself. An origin or direction change is FeatureGeometric.

I put the raise after the null check, not inside it. That means the event still fires when the native pointer is null, which I accept: the caller did ask for a change. A null value writes zeros, and that also fires the event. Tests should subscribe to the event, set each property, and check that exactly one event arrives with the right action.